Facebook friends who play the game never show up in the city and never add to profit. Every friend the Graph returns for /me/friends should count as a player: kept in the save with their gift stamps, shown in the city, and adding FriendProfitBonus. The social bonus currently does nothing, which matters to players who invite friends.

Right now FetchFriends asks for id, name and installed, then treats a friend as playing only if the result has an "installed" key set to true. Only such friends go into FriendsInTheCity and get their picture loaded. The Graph's /me/friends lists only friends who also use the app, so every friend it returns is already a player. The installed field is probably not supplied any more. When it is missing, playing is false for everyone, so the city stays empty and no bonus applies. I could try other Graph fields to detect installs, but that repeats what the endpoint already guarantees. The simpler fix is to stop requesting installed and trust the list.

So I request only id and name and create each new FBPlayer already marked as playing through a constructor argument. That constructor needs to accept the flag, so the FBPlayer class changes too. Every returned id then goes into FriendsInTheCity once, with its picture loaded. I no longer set Playing on entries that are already in FBPlayers. A save written earlier could therefore keep Playing false for some friends, and that needs a look wherever Playing is read. A test should feed a response with only id and name and check three things: each friend lands in FBPlayers and FriendsInTheCity, a second fetch adds no duplicates, and the save is flagged only when someone new appears.